When a time editor's culture differs from the app's current UI culture, typing an AM/PM designator in the editor's own culture does not reliably switch the hour to PM. Parsing should follow the editor's culture consistently, so that users in any locale get correct 12-hour times.

In this branch the code decides whether the typed text means PM. It checks that `culture.DateTimeFormat.PMDesignator` is non-empty, then compares the first character of `CultureInfo.CurrentUICulture.DateTimeFormat.PMDesignator` with the first character of the text. So the guard and the comparison read from different cultures. If the editor is set to a culture other than the UI culture, the PM check uses the wrong designator. The input is then misread, or the hour is never moved past 12. Indexing `[0]` could also fail if the UI culture's PM designator is empty, because only the editor culture's designator is checked for emptiness.

The fix is to compare against `culture.DateTimeFormat.PMDesignator`. That matches the guard and the `ToLower(culture)` calls around it. The preceding AM branch probably already relies on `culture`, but that still needs a look. A test should set an editor culture with a PM designator different from the UI culture's, type that designator, and assert that an hour below 12 gains 12.